User Mode 1 in the OSD mode list shows its stored setting name even when that name no longer exists in the settings history. User Mode 2 already shows the factory default in that case. User Mode 1 should do the same, so the two modes are consistent and never display a stale setting.

Right now `setting_mode_1` is taken straight from `monitorSetting.UserMode1`. It is replaced with `DefaultString` only when it is empty, and the comment says plainly that User Mode 1 is not checked against the history list. So if a saved setting has been deleted from history, User Mode 1 keeps showing its old name. User Mode 2 probably does the check, as that comment implies. I'll mirror it: if `settinglist` doesn't contain `setting_mode_1`, set it to `DefaultString`. The existing empty-string fallback stays in place.

One edge case: an empty string is probably not in `settinglist`, so it will now reach `DefaultString` through the new check first, with the same result. I should confirm that `settinglist` is the same collection User Mode 2 compares against, and that `UserMode1` cannot be null, since `Contains` followed by `Equals` would throw on null. Tests should cover three cases for User Mode 1: a stored name present in history is kept, a name missing from history becomes `DefaultString`, and an empty name becomes `DefaultString`.